The dispatch details sync asks for a branch's last-updated time, but it actually gets the highest lut across every branch in the online table. The branch's own rows can then be skipped. Each branch's watermark should come from that branch's rows only.

Right now getMaxLut(int BranchId) runs a max(lut) over all of oms_leopards_online.dispatch_details. It passes BranchId through Dapper's param object, but the SQL never references @BranchId, and the summary comment says so openly. When one branch has synced more recently than another, the lagging branch inherits the newer timestamp. Any of its rows with an older lut are probably never picked up. The fix is to filter on branch_id=@BranchId. The parameter is already bound, so nothing else in the call changes, and I update the summary to match. The gate pass, bag and van loading getMaxLut methods have the same gap and get the same filter.

A branch with no online rows still yields 0 here through the if(max(lut) is null…) guard, so the double cast still gets a value. Gate pass and bag return 1 instead, and I leave those defaults as they are. A test should seed two branches with different luts and assert that each branch gets back its own maximum. A branch with no rows should get 0.